The main window still goes through a small Helper layer for a few things it could ask the hydrology libraries for itself: the chart help file, the TCEV region manager dialog, importing and exporting region files, and checking whether region data exists so Export can be enabled. That extra layer hides which library does the work and is one more place to keep in step. I want the main window to call those libraries directly and behave exactly as it does now. Cut and copy should also hand the clipboard an explicit data object, so that paste reads back what was put there.

Today Main's load handler calls Helper.SetHelpGraphicsLib right after wiring the navigation panel and Start's help. The Tools menu handler sends ParTcev, Import Parameter and Export Parameter to Helper.ShowRegionManager(Me), Helper.ImportRegionFile and Helper.ExportRegionFile. ToolsMenu_DropDownOpening enables Export from Helper.DatiRegioniPresenti. Each of these is a one-step forward into DormeTo.Hydrology.Common.HydrologicGraph or DormeTo.Hydrology.RegioniTcev. The wrapper adds nothing, but it means reading Helper to learn which assembly owns the behaviour.

So I'll point Main straight at the real entry points. For the help file I set Grafico.HelpFileName from My.Settings.helpFile, in the same spot in the load sequence. That keeps it before any chart or the Welcome page can ask for help. The region manager becomes a new RgnManager dialog shown modally with Me as owner, which keeps it parented and centred on the main window. In VB a bare New expression can't stand as a statement, so I use the Call New … .ShowDialog(Me) form rather than a throwaway local. Import and Export become Regioni.Import and Regioni.Export, and the Export enabled state reads Regioni.DatiPresenti. The Hydronline enabling from _nav.ActiveProject stays as it is. I'm choosing direct calls over moving Helper somewhere more central because there's no extra logic in the way to preserve. Before Helper itself goes, I still need to check for other callers in the project, and whether SetHelpGraphicsLib did anything beyond setting the file name.

For the clipboard, the cut and copy branches now hand Clipboard.SetDataObject a bare PasteArgs. I'll wrap each one in a DataObject built from the PasteArgs. That stores it under its own type as the format name, so the paste branch can ask for that type without depending on how the framework wraps an arbitrary object. I need to check that the paste side asks for the same format, and that PasteArgs and what it carries can survive the trip through the clipboard. I'm keeping the non-persistent single-argument overload, so the data still lives only while the process runs. All four call sites change: cut with a selected base object, cut from the active list control, and the two matching copy paths. The copy path that falls back to _nav.ActiveProject goes through the same wrapped call.

Some edge cases to watch. Export must stay disabled when no region data exists, now decided by DatiPresenti. ShowDialog needs an owner so the dialog can't hide behind Main. If My.Settings.helpFile is empty, the chart library gets an empty name, which is what I expect happened before, though I want to confirm the old helper behaved the same. Cut and copy with nothing selected still do nothing, because the guards around them don't change.

Tests should check these things. After load, Grafico.HelpFileName equals the configured setting. Each of the three Tools items reaches its library call. Opening the Tools menu enables Export exactly when DatiPresenti is true, and enables the Hydronline items only with an active project. A cut or copy followed by a paste gives back a PasteArgs with the right operation type and the same objects, both for a navigation-node selection and for a list-control selection.